The helper that makes a test company with an active admin user and a signed bearer token lives privately inside the BravoTro pairing route tests. New integration tests for the print agent routes need the same kind of authenticated administrator, and copying the helper would duplicate JWT-building code. The helper should be shared by every test that uses the shared server fixture, and it should be callable from the fixture as AdministradorAsync. Server log output during test runs should also be less noisy.

Right now the BravoTro pairing tests have a private AdministradorAsync. It opens a scope on servidor.Services and adds an Inquilino and an active ApplicationUser through ApplicationDbContext. It then reads "jwt:key" from IConfiguration and signs an HS256 JwtSecurityToken with NameIdentifier and admin role claims, valid for ten minutes. The company id and the token come back as a tuple. None of this depends on the pairing tests themselves. It only depends on the running server, and ServidorFixture owns that server. The print agent route tests also need an admin token and the company id, so they can check that the agent ends up bound to that tenant.

I'm moving the method onto ServidorFixture as a public member and keeping its body as it is. The only difference is that inside the fixture Services is used directly instead of servidor.Services. I considered putting it in a static helper class that takes the fixture. Placing it on the fixture reads more naturally, because callers already hold the fixture, and it keeps the usings for JWT, identity models and DI in one file. After the move, the pairing test file drops those usings and calls servidor.AdministradorAsync(). Each call creates a fresh company and user with a new Guid, so tests that share the collection probably won't clash.

I'm also setting "Logging:LogLevel:Default" to "Warning" in the fixture's in-memory configuration. This cuts down the informational logging in test output. The test that matters is the existing pairing approve flow: it should keep passing unchanged through the shared method.